The save path in AddRoom that copies the building name and activity list into a new room uses terse names (`cf`, `v`) that make the block hard to read. Readers should be able to see at a glance that this code fills in a room's building and activities, with no change in behaviour.

The block pattern-matches `_form.DataContext` as a `RoomCreateForm` and calls it `cf`. When `Id.IsEmpty`, it sets `Building.Name` from `_buildings.Text`, falling back to `SelectedValue?.ToString()`. It then rebuilds `Activities` by projecting each entry of `_activities` into an `ActivityCreateForm`, with a lambda parameter named `v`. Neither name says what it holds. `v` is the worst, because it is assigned straight to `Id`, so it is an activity id.

I am renaming `cf` to `room` and `v` to `activityId`. That is the whole change. The `IsEmpty` guard, the null-coalescing fallback, and `ToObservableCollection` stay exactly as they are. I need to confirm that `room` does not shadow another local or parameter in this method, because that would fail to compile. No other code needs to change. Existing tests of new-room saving should still pass, since nothing about what the code does is different.